When a new profile cannot be written (for example, the profile file cannot be replaced), the profile save form should not behave as if the save succeeded. It should tell the user the save failed and stay open so they can retry or cancel. The application's default profile numbers, such as the default decryption profile, must stay as they were, so the configuration does not point at a profile that does not exist.

The profile save form's code still needs a look, but my guess is that the save button's handler writes the profile and closes the form without checking whether the write worked. It probably also updates the configured default numbers, such as DefaultDecryptProfile, regardless. Neighbouring save paths elsewhere are being widened to treat UnauthorizedAccessException like IOException, which suggests this failure is also caught too narrowly or not at all. I want a failed write to show an error box titled "Ошибка сохранения профиля", leave the form open, and skip the configuration update entirely. I prefer checking the outcome before any side effect over repairing the numbers afterwards, because a partial update is exactly what leaves the defaults wrong.

For the test, I create a folder named profiles.xml in place of the profile file so no write can succeed, and set DefaultDecryptProfile to 4 first. The dialog handler enters a name in textBox1 and clicks button1. The form must then come back to the handler, which now clicks button2 and confirms the cancel prompt. I assert the exact sequence of captions: the form's "Сохранение  профиля", then the error, then "Отмена сохранения профиля". A fresh ApplicationConfiguration must still report 4.